When a direct call to the Smartsheet API fails, the caller gets only a generic HTTP exception. Smartsheet's own error code and message are lost, and access-denied checks cannot recognise the failure. Such failures should surface as the same Smartsheet error, with code and text, that the standard read path produces. Error answers that Smartsheet does not map should still come through unchanged.

The method that sends a raw request to Smartsheet, whether by the GET machinery or by the POST route for other methods, returns the response text and sets executionStatistics. When the server answers with an error, a DraritixHttpException escapes as it is. Smartsheet puts a message code and text in the error body. GetErrorFromResponseContent is what turns such a body into a proper error, and IsSmartsheetAccessError reads that error back, but this path never calls it. So I plan to wrap the whole body of the method in a try. I catch DraritixHttpException only when ResponsePayload is non-null, since without a payload there is nothing to parse. I pass the payload to GetErrorFromResponseContent with the "DEFAULT" context, the parameters and the URL, then call GetException on the result. I name the object by its fully qualified name, or by the path when objectDefinition is null. If no error comes back, I rethrow the original with a bare throw, which keeps its stack. I am not translating errors per branch because both branches raise the same exception type, so one catch covers them.

A test should send a failing request whose body carries a Smartsheet error code and check that the thrown exception carries that code and text and that IsSmartsheetAccessError recognises it. A second test should check that an unparsable body rethrows the original exception. Separately, the ObjectKind members are being renamed: SheetSummaryField becomes SummaryField, Locale becomes ServerInfo, and DiscussionComments becomes Comment. I need to update the switch cases here to match, and other uses probably need a look too.